Several enum members used in the repository data service (editor context, sync type and log priority) are being renamed to a consistent casing across the codebase. As a result, this file no longer compiles because it references the old member names. Its references need to follow the new names so the build passes, with no change in behaviour.

Three enum references in this file use the old member names. The repository-loading code passes EEditorContext.repository when requesting task panel data, even for unsaved repositories with ID -1. The repository delete path calls ClearSyncLinks with ESyncType.repository. SaveCurrentResearchObjective logs a null CurrentResearchObjective at ELogPriority.error. The enum members are now renamed: EEditorContext has Repository, Document and Source, and ELogPriority has Error and Information. So each call site must use the new member. I am mapping one to one and leaving the arguments, logic and messages untouched. EResearchTargetType.repository keeps its current casing here, so I leave it alone.

I am only doing the rename, not broader cleanup. It is worth checking that ESyncType really has a Repository member and that nothing compares these values by name, such as ToString output that gets persisted or serialized, because the casing change would alter that text. The compiler finds any reference I miss. A test does not need to cover much beyond a clean build. Ideally it also confirms that repository task-panel loading and delete-time sync-link clearing still pick the same context and sync type as before.